The main window's code calls a set of static helper classes through methods named with single letters, such as `StartupTasks.a`, `SmartBackup.b` and `Logger.a`. Several of these letters are reused for unrelated operations, so you cannot tell whether a call registers a handler or removes them, or whether it saves a backup or deletes one. This makes the startup and shutdown paths hard to review and risky to change. The helper methods, and the two classes whose names are misleading, need descriptive names across every caller. The application's behavior must stay exactly the same.

Right now the main form depends on several static helpers whose public surface is single letters. `FormStyler.a(this)` and `FormStyler.e()` style the form. `Logger.a` is overloaded: one version takes the module list view and another takes a `NotificationMessage`. `RecentFiles.a` and `RecentFiles.b` load and save against `AppPaths.a()`. `SmartBackup` has `a`, `b` and `c`, which as I read them are save, delete and exists. `StartupTasks` has an `a()` and an `a(EventHandler)`, plus `b` and `f`. `WindowMessenger.a` posts busy and idle messages. `BackgroundRunner.a` runs a delegate under a message. `ExitCodes.a` takes an `ExitKind`. The code does the right thing. The problem is that none of it can be read at the call site.

The real hazard is the overloading. In the constructor, `StartupTasks.a()` is called, then `RestoreDockPanelSize`, then `StartupTasks.a(new EventHandler(...))`. To a reader those look like two calls to the same operation, but one removes handlers and the other adds one. The `DialogResult.No` branch of the closing handler is similar: it calls `SmartBackup.b()` and then `SmartBackup.a()`, and you cannot tell that this is a delete followed by a save. I want each name to state its effect. The handler calls become `RemoveHandlers` and `AddHandler`, and the backup calls become `Exists`, `Delete` and `Save`. The logger splits into `SetView` and `Write`, and recent files into `Load` and `Save`. The other renames are `WindowMessenger.Send`, `FormStyler.ApplyColors` and `EnableSkins`, `StartupTasks.Clear` and `ReadCommandLine`, and `UnselectedItems.Get(...).Save()`.

Two class names are also wrong for what they do. `BackgroundRunner` shows a wait dialog around work that is passed to it, and the main form calls it with an owner and a message. So `WaitDialog.Execute` describes it better than a name that suggests a thread pool. `ExitCodes` does not produce exit codes. It schedules a restart, sleep or shutdown before the form closes, so I am renaming it `PowerActions` with a `Run` method. I considered leaving the class names alone and renaming only the methods. But `ExitCodes.Run(ExitKind.Shutdown)` would still mislead anyone searching for how shutdown works, so the classes are renamed as well.

This is a pure rename. Call order, arguments and control flow must stay identical. In the constructor, handlers are still removed before `RestoreDockPanelSize` and the new handler is added after it. In the closing handler, `StartupTasks.Clear` still runs first, and the backup prompt still deletes and then saves only on `No`. In `OnRestartClick`, `OnSleepClick` and `OnShutdownClick`, `ConfirmExit` is still set to false before the power action, and `Close` still follows it. I am deliberately leaving `moduleList.a/c/d`, `AppPaths.a/c`, `MessageBoxes.a/b` and `Diagnostics2.a/b` as they are, to keep the change reviewable. They can follow in a later pass.

Every other caller of these helpers has to move at the same time, or the build breaks. That includes the settings page builder, which calls the command-line reader on `StartupTasks`. The helper class definitions themselves need their members renamed. For the overloads, each overload gets its own new name, so that no call site silently binds to the wrong one. Before finishing, I will search the whole project for any remaining references to `BackgroundRunner`, `ExitCodes` and the old letter names on the renamed classes.

The compiler catches most of the risk here. Tests should pin down what a rename could still disturb. Opening the main form should still leave exactly one startup-task handler attached. Answering "No" to the backup prompt should leave a freshly saved backup rather than none. Recent files should round-trip through `Save` and `Load` unchanged. Each power menu item should reach `PowerActions.Run` with its own `ExitKind` and then close without the exit confirmation.